In the Clock's per-frame positioning, the local variable that holds the clock's x coordinate is called `scale`. It holds an x position, not a scale, so anyone reading the code is misled about what the aperture mapping produces. It should be named for what it is. This is part of a broader naming cleanup, and behaviour must stay exactly the same.

In the Clock's update, the code reads the camera aperture width as an int. It maps the known widths 160, 144, 135, 120 and 112 to x values of 132, 120, 108, 96 and 91, and any other width falls back to 132. The result is stored in a local called `scale`, which is assigned to `X` and then used as the x component of `transform.localPosition`. Nothing is scaled, though. The value is a horizontal position, and it sits next to a local `y` that holds the vertical target. Calling it `x` makes the pair read consistently.

This is a pure rename, so I only change the local itself, its assignment to `X` and its use in the position vector. The aperture table, the hidden-y conditions for Director.BlockControl, Toolbar.ForceHide and the credits scene, and the lerp all stay as they are. A local `x` shouldn't collide with the property `X`, since C# is case-sensitive, but I'll make sure no other `x` is already in scope there. The other renames in this cleanup are spelling and naming fixes in WorldMap, Toolbar and Player plus an inlined temporary in OptionsWindow. A test, if any, would only confirm that each listed aperture still yields the same clock x, with 132 for unlisted widths.